The report-center HTTP handlers carry comments with leftover cross-reference markers. There are section numbers like "§ 2.8" and "§ 2.5", and hash-numbered tags such as "#1353", "#1772" and "#592" appended to the Node route names and function names they were ported from. Nobody reading the C# can resolve these numbers, so they add noise and suggest a traceability the code doesn't actually provide. Please remove these dangling markers from the comments in this file and keep the useful text: the route each handler was migrated from, its permission code and the behavioral notes. Nothing about runtime behavior should change.

Right now the comments on the report handlers tag nearly everything with a number. The section banners above the category and sales-report blocks have a separate line that is nothing but "§ 2.8/#1353" or "§ 2.8/#1357、#1396". The XML doc summaries for SalesGoodsFlow, PriceChange, Recharge, Points, MemberConsume, MemberConsumeDetail, the points-exchange handler, CostDetail, CostFlow, StockDetail, StockFlow, Export, the shift-list handler and ShiftReport all end their "迁移自 Node 版 GET /api/..." sentence with "#" and a number. The helpers do the same. The shift core-statistics summary cites shiftReportJson#592, the last-transaction check cites "SQL(#600)", and the pay-method summary cites addPayToMap#745. MergePay cites mergePay#743 and the shift-close summary cites shift-close#1816. An inline comment in the daily summary starts with "§ 2.5:".

These numbers point at something outside this codebase. I can't look them up from here, and the route path already tells a reader which Node endpoint the handler corresponds to. So they are pure noise. Worse, they invite people to keep them up to date or go hunting for what they reference.

I'll strip only the markers and leave the surrounding prose. The route paths stay, and so do the BACK_REPORT / BACK_REPORT_EXPORT permission notes, the LIMIT 500 notes, the description of how balanceQty and the shift window are computed, and the function names shiftReportJson, addPayToMap, mergePay and doShiftClose. Those names are still meaningful as descriptions of intent. Where a banner line exists only to hold the markers, I'll drop the whole line instead of leaving an empty comment line. The shift-series banner lists three routes. There I'll keep the route names and remove just the numbers, so it reads "shift-list + shift-report + shift-close".

I considered rewriting the comments more broadly, for example turning the Node references into plain descriptions. That would widen the change and risk losing information the next person porting or comparing behavior actually uses. Removing the tokens alone keeps the edit mechanical and easy to review.

There are a few edge cases to watch. In the summaries, "&lt;" has to stay escaped inside the XML doc text or the doc comment becomes malformed. I should also avoid leaving a double space or a stray semicolon where a marker used to sit before ";权限". In the banners that lose a line, the dashed separator lines stay intact. Because only comments change, the method signatures, the RequirePerm calls and the SQL are untouched. No other file needs to change for this, though other report-related files may carry the same kind of markers and probably deserve a separate look.

Nothing behavioral can be tested here. The useful check is that the build still succeeds, including XML documentation generation if that is enabled, without new doc-comment warnings. A quick search of this file for "§" and for "#" followed by digits should come back empty afterwards. The existing API tests for these endpoints should pass unchanged.